Three small things in the player code do not behave as intended. Mining particles always burst in a fixed amount, whatever count the caller asks for. The depth-multiplier panel can stay on screen for good: if the combo decays back to x1.0 while the panel is still sliding in, the panel never hides. The step that is meant to put the small, medium and large characters at the set depth does nothing, so they keep whatever z they already had. Each should do what its name and comments promise.

The mining-particle switch calls Emit with a literal 5 for every ground type, including Magma, which shares the stone system. A numParticles value is probably already in scope there, most likely the method's argument, and it is being ignored. I pass it through in every case. A magic number on a single branch would be easy to miss, so I want all four to match.

The multiplier bug lies in the guard around the decay block in the per-frame update. The whole block runs only while curDepthMultiplier > 1f. Inside it, once the value falls back, it is set to 1f, the text becomes "x1.0", and the panel is hidden only if isMultiplierShowing and curMultiplierTimeToMove <= 0f. That last check exists so that a slide is not reversed partway through. But if the combo runs out during the slide-in, the hide is skipped, and on the next frame the multiplier is no longer above 1, so the block never runs again and the panel sticks. I could queue a pending hide for when the slide ends. It is simpler to widen the guard to curDepthMultiplier > 1f || isMultiplierShowing, so the check is retried every frame until the slide finishes. I still need to confirm that the decay arithmetic at exactly 1f clamps cleanly and does not flicker the text or dip below 1. I also reword the comment so it explains the retry.

SetPlayerZCoords builds each position from the character's own x, y and z, so it is a no-op. The z should come from characterZPos, which is probably a field meant for this purpose.

A test should force the combo to expire while the panel is still moving in, then check that the panel hides once the slide completes. It should also check that the characters end up at the configured z.